When a raft is destroyed along with its level, its current goal keeps reacting to tile unlocks and resource changes from the next level. A goal from a raft that no longer exists should stop responding, so it cannot progress, complete or pay out afterwards.

The raft goal subscribes to two static events, Tile._OnAnyTileUnlocked and ResourceManager._OnResourceChanged. Raft.OnDestroy unregisters the world-reset member and nulls _raftGoals and _initialResources, but nothing removes the goal's handlers. The static events therefore keep the orphaned goal alive. Its OnAnyTileUnlocked and OnResourceChanged handlers keep running against the new level's events and can push _currentValue toward _targetValue and reach CheckGoalComplete on a raft that is gone. That probably explains stray coins after a level transition.

The goal owns its subscriptions, so I'll give it a method that removes both handlers and have Raft.OnDestroy call it on _currentRaftGoal with a null check. The handlers are private to the goal, so the raft can't sensibly unsubscribe them itself. I still need to check whether goals that were finished or replaced earlier already drop their subscriptions, since this only covers the current one. The game-flow tests that depended on coins earned across a level load need revisiting. A test should load the next level, then fire tile unlocks or resource changes, and assert that the old goal neither changes coins nor logs errors.